Two skill rules misbehave in play. Line Up is offered to a pawn that rides in the stack of its owner's first pawn even when no other pawn of hers is on the board. Its own stack is nothing to line up with, so the skill should not be offered. Separately, when a Kangaroo on node 10 leaps onto a pawn on node 22, the game marks node 27 for the next two pips, across the centre by node 5's fork. That move must be accepted by the server, and it must not be treated as invalid. Both cases need tests.

The skill test that plays scripted moves before using a skill has the move logic inline in its loop. For each pawn index it looks up the pawn card in the first player's info. It keeps pressing the roll button while that button is active until the card's arrow shows. Then it picks the card, taps the first node whose "NodeNumber(Clone)" child is active, and waits for the arrow to disappear. That works when the first marked node is the right one. My new scenarios need to steer a pawn to a particular node, for example choosing 5 then 10 rather than whatever comes first, so the inline form is not enough.

I'll pull that sequence into a static `Move(int pawn, int node = -1)` helper. The default of -1 keeps the current behaviour of tapping the first marked node. Any other value taps `Board.Instance.GetNodeById(node)`. The existing loop shrinks to a call per index, and the two new tests reuse it. I prefer this to copying the loop into each test, because the roll/pick/tap/wait dance is fiddly and should live in one place. One edge: when an explicit node is given, the helper taps it whether or not it is marked. The test then waits for the arrow to clear, so a wrong node would show up as a hang rather than a clean assertion. That is acceptable for scripted scenarios.

For Line Up, the rule check probably only asks whether the pawn is combined with something. It doesn't ask whether that something is a different pawn of hers standing apart. So a Line Up pawn stacked as a child under her own first pawn counts as "lined up" with itself. The fix belongs in the skill-availability check on the client, and likely the server too, which still needs a look. The test starts with characters 3 and 15, fixed throws of 2, 2, 1, 3, and bot throws all -1. It moves pawns 0, 1, 0, 0 so the Line Up pawn ends up as a child in the first pawn's stack. It then waits until the roll button is active and enabled. Next it asserts three things: the pawn's `CombineState` is `Child`, the mana is enough for `SkillMana`, and `IsActivateSkill()` is false. The mana check keeps the test from passing for the wrong reason.

For the Kangaroo, after a leap the pawn takes on the target node's path. A pawn that came to 22 by node 5's fork should continue that way, so two pips from 22 go across the centre to 27. The client marks 27. The server probably still routes by the Kangaroo's old fork at 10 and rejects the move. The server's path state after a leap has to follow the landing node's route.

The second test needs the bot to land on 22 at the right time. Seat order varies, so under `server.State.Lock` I clear the bot's throws and queue -1, -1, -1, -1, 5, 2. That way its next turn takes her pawn on 22, whoever starts. Her own throws get 2 and 1 appended after the fixed 5, 5, 5, 2. I first wait for `match.Wait` to reach `Dice`, so the queues aren't edited mid-throw. Her moves are pawn 0 to 5 then 10, and pawn 1 to 5 then 22.

After that the test waits for the bot on 22 and the skill usable, then uses the skill on the bot. It waits for her Kangaroo on 22 with no skill in use, moves it to 27, and asserts it arrives. Reaching 27 is what proves the server accepted the marked move.